In the Bittrex order-info method, the local names are misleading. The parsed API reply is called `custom`, and the `OrderInfoModel` being built up and returned is called `json_nodes`. Neither name fits what the value is, and that makes this status-mapping code harder to review than it needs to be. The code is otherwise correct. Please rename these locals so the names say what they hold. The method's behaviour must stay exactly the same: the same fields, the same status codes, the same null return on a failed reply, and the same log output.

Right now the method calls `this.bittrex.getOrder(orderid)` and parses the string with `DynamicJson.Parse`. The dynamic result goes into a variable named `custom`, which is then logged. Next it creates an `OrderInfoModel` named `json_nodes`. If `success` is false the method returns null. Otherwise it fills in `amount`, `order_id`, `avg_price`, `deal_amount` and `create_date`. `avg_price` becomes "0" when `PricePerUnit` is null, and `deal_amount` is `Quantity` minus `QuantityRemaining`. The status is then mapped through a chain of checks. `IsOpen` gives "0". `CancelInitiated` gives "-1". `IsConditional` gives "1". A closed order with none of the flags set, `ImmediateOrCancel` included, gives "2". Everything else gives "3".

The trouble is only with the names. `custom` tells a reader nothing about the value being the raw Bittrex response. `json_nodes` suggests a JSON tree when the variable is really the typed model the method returns. Someone reading the status chain has to keep that mismatch in mind the whole time. I'll rename `custom` to `reply` and `json_nodes` to `model`. Those names match how the existing comments already talk about "a failed reply" and the value being built.

I thought about going further while I'm in here. I could remove the redundant clauses in the "2" condition or tidy the null-return path the comment mentions. I'm not doing that. A pure rename keeps the change easy to review and guarantees no behaviour change. The redundant checks also spell out the intended state table, and that has some value. Changing logic belongs in a separate change.

Because `reply` is `dynamic`, the compiler won't catch a member name I get wrong. Only the local identifiers change, though. Every member access stays exactly as it is: `success`, `result.Quantity`, `OrderUuid`, `PricePerUnit`, `QuantityRemaining`, `Opened`, `IsOpen`, `CancelInitiated`, `IsConditional`, `ImmediateOrCancel`. I need to update every use of both locals, including each `return` and the log call, so that nothing still refers to the old names. The log prefix string and the status comments stay untouched. Both variables are local to the try block, so nothing outside the method should be affected. The catch block should still be checked to confirm it doesn't use either name.

Tests should pin down behaviour that must not move. A reply with `success` false returns null. A null `PricePerUnit` gives `avg_price` "0". Quantity 5 with QuantityRemaining 2 gives `deal_amount` "3". Each flag combination should map to its status: an open order to "0", cancel-initiated to "-1", conditional to "1", a plainly closed order to "2", and a closed immediate-or-cancel order to "3". If those all pass both before and after the rename, the refactor is confirmed to change none of that behaviour.